The "insert voucher between" screen does not work. I pick a voucher in the grid, choose before or after, and click insert. A voucher dialog opens, but it has no row to type into, and neither its new button nor its save button does anything. So I cannot place a voucher before or after an existing one. The dialog should open ready for a new entry with a blank row. Once saved, the voucher should sit next to the one I chose, every later voucher should move down one place, and no two vouchers should share a position.

The insert handler on the insert-between screen builds a FrmDocumentNew from the chosen row's tbDoc (taken from gridEX2.CurrentRow.DataRow as DocumentsItems). It also passes a flag that is true when cmbInsertBeforeOrAfter.SelectedIndex is 1, and the GuidTemp status, then shows the form as a modal dialog. It passes no edit mode. The dialog therefore opens in whatever mode the constructor assumes by default. Judging by the symptom, that default is not a new-entry mode: there is no blank row, and both buttons ignore clicks. I still need to check which branch in FrmDocumentNew decides this, but the cause is probably that the mode is left unset.

The narrowest fix is to pass BLL.EnumList.EditModel.NewMode explicitly in that constructor call, since FrmDocumentNew takes the mode as an argument. I could instead change the constructor's default. However, other callers probably depend on it, and changing it would affect every screen that opens vouchers. Passing the mode keeps the change local to this caller. I will also add to the existing comment about the combo index, which says index 1 means "after" and must stay in step with SetControsText. The addition should explain why the mode is now given.

Placement is the part that can silently go wrong. The "after" flag relies on the combo's item order, so the test should cover both index 0 and index 1. The test also has to check the order by RowIndex in tblDocument, not just that a record exists. Inserting before a voucher must move that voucher and all later ones down. RowIndex values must stay distinct after both inserts, because a duplicate would mean the shift was skipped.

For the test, I will use the main form to save two ordinary vouchers through the normal voucher screen and record their descriptions in RowIndex order. Next, I open the insert-between screen through the menu with FrmDocumentInsertBetween.id. I wait until gridEX2's data source has rows, pumping events with a time limit so a broken load fails instead of hanging. Then I select the row for the first voucher, set the combo, and click insert.

The dialog is modal, so PerformClick blocks. I will start a WinForms timer first. It watches Application.OpenForms for a visible modal FrmDocumentNew, stops itself, enters the articles, and closes the dialog, answering yes to any save prompt. Whatever message the entry helper returns is kept and checked for null after the click returns.

I insert one voucher after the chosen one and one before it. The expected list is the earlier description list with the new names placed around the chosen voucher. Then I assert that the table's order matches it, that the RowIndex count equals the distinct RowIndex count, and that the "before" voucher's articles were stored with the amounts entered and GuidTemp status. Finally, I assert that no UI errors were raised. If the dialog still opened with no blank row, entering data or saving would fail, so this test covers the original complaint directly.